The screen dump misplaces friend portraits on the map. It names a nearby node rather than the level node the friend is actually on. The dump should report the node each friend group truly stands on, so map tests can check friends against their real levels.

When the screen is dumped, each BFFriendPortrait is matched to the BFLevelNode in its region whose RelativePosition is closest to the portrait's dfControl RelativePosition. The portrait is not placed on the node itself, though. The region controller (PZRegionController) shifts friend avatars by a fixed offset, FriendAvatarOffset(). Because of that shift, the plain nearest-distance match can land on a neighbouring node, and the printed "at node" is probably wrong for closely spaced nodes.

The fix is to read the offset once per portrait from the parent's PZRegionController and add it to each node's position before measuring the distance. That compares where a portrait would sit on each node with where it actually sits. I prefer this to subtracting the offset from the portrait position only because it keeps the nodes as the reference. One caveat is that this assumes the portrait's parent always carries a PZRegionController; I should check that. A map test should pin down that the friends print at nodes 2, 3 and 6 after the requests screen is opened and closed.